A print published today is not treated as the hot issue when the process runs under a day-first culture such as en-GB. The stored month, day and year are read back using the current culture, so today's date fails to match or cannot be parsed at all. The result should not depend on the machine's regional settings. A test should prove that a print dated today counts as hot under a day-first culture, and that one dated a year earlier does not.

IsHotPublishedIssue joins PublishedMonth, PublishedDay and PublishedYear as month/day/year. It then calls DateTime.TryParse with no provider, so the current culture's order decides the result. Under en-GB a string like "3/10/2025" is read as 3 October rather than 10 March. A day above 12 in the month slot fails outright, and the method returns false. So today's print stops being hot on any day-first machine. The fix is to parse with CultureInfo.InvariantCulture, which reads month first and so matches the format string that builds the value. I could rebuild the string as day/month/year, or build the DateTime straight from the three integers. Building it directly would throw on bad parts, though, where TryParse returns false today, and changing the string order would only tie the result to a different culture. Pinning the provider keeps the existing "unparsable returns false" behaviour. The missing null check on printFile stays as it is.

This test file also needs to cover it. I'll add a test that sets CultureInfo.CurrentCulture to en-GB and restores it in a finally block, so other tests aren't affected. It builds an IdPrintFile from DateTime.Now's parts and asserts it is hot. A copy with the year one lower must not be hot. That checks that the date really is compared, and that the first assertion isn't just a parse that happens to succeed. The test needs the Extensions and InDesignMedia namespaces, plus System.Globalization. There is a small risk if the run crosses midnight, and I accept that.